The Management screens in the web app do nothing real yet. Opening the edit page for an existing member shows an empty form. Saving a member discards the input. The list page is always empty and never shows the msg/Status banner it is redirected with. Delete always reports success. GetDocumentById always answers "Not Found". Management should work like the other admin areas: load and save members, list them, and report a warning when a delete finds nothing. The edit view also needs the available tables, and a stored document should be returned so the page can show or download it.

Right now every action in ManagementController is a stub. Add(mId) always builds a fresh ManagementVM. The POST Add returns straight to List. List hands the view a new empty list and drops msg and Status on the floor. Delete hardcodes "Successfully" with SD.SUCCESS. GetDocumentById returns the not-found JSON no matter what. The controller has no data access at all, so the fix is to inject an IManagementService through the constructor, the same way the Facility, Slot, Inquiry and Residence controllers take their own services. That keeps the controllers consistent and leaves persistence to the service layer.

For Add, a Guid.Empty id means "new", so I only call GetAsync for a real id. If that returns null I fall back to a new model rather than passing null to the view. The form also needs the table choices, so I put GetTablesAsync into ViewBag.allTables. List fills ViewBag.Msg and ViewBag.Status so the redirect message shows. Delete turns a false from DeleteAsync into a "Management member not found" message with SD.WARNING.

For GetDocumentById I keep the JSON contract the comment describes and add success = true with fileName, contentType and base64 data. I avoid returning File the way Residence does, because callers already check the success flag. A test should pin down several things:
- a missing document still yields success false with "Not Found";
- an unknown id on Add still renders an empty form;
- a failed delete redirects with the warning status.

The service interface, its implementation, DI registration and probably the Add view's use of allTables still need a look.